Two comments in the SSIS emitter's configuration file-naming code only cite old bug-tracker numbers. A reader learns nothing about what the code does or why. The comments should explain the behavior in their own terms, so the logic can be understood without looking up past tickets.

The code that picks a configuration's file name has two comments that only point at tickets. The one in the `configuration.Target == null` branch sits under a comment just above it that already says a configuration with no target is still emitted, to a file named from its Name. So that ticket comment adds nothing and I can delete it outright. The one in the `fileResource != null` branch is the only explanation for a condition that is not obvious. It takes the name from `Path.GetFileName(fileResource.FileConnection.FilePath)` only when the connection exists and carries no `_CreatedByLowerer` annotation. I'll reword it rather than drop it, to say that the file connection names the config file unless the lowerer created it.

I'm not changing any behavior here. The branches, conditions and format string all stay the same. Because of that, no test needs to change, and existing tests of the configuration file names should pass unchanged. I'll keep the annotation tag text in the comment, since a reader searching for it should land on this check.